The rule that Next appears from level 50 on only once 50 orbs are saved in total has no test for replays. An orb that was already saved and is taken again on a replay must count once, not twice, and a test should hold that.

From level 50 on, the finish screen should offer Next only when the player has 50 orbs saved across all levels. One case is easy to get wrong and no test covers it: a replay of a level whose orb is already saved, where the player takes the orb again. If the already-saved orb and the orb from this run were both added, 49 saved orbs would look like 50 and Next would unlock too early. I don't plan to touch the game code. I want a test that pins the rule so a later change can't break it without anyone noticing.

The test fills Registry.levelStars with 13 for indices 1 to 49. I believe that stands for levels 2 to 50, so 49 orbs are saved, including level 50's own. It then finishes the level with UIControls.levelNr set to 50. It sets Registry.score and score2 as in a run where the orb is taken again, though how those two values map to the orb still needs a check. Then it runs into the gate. It asserts three things: currentLevel is 50, NextB under the Finish (C) panel stays inactive, and EngineHost reports no errors.